When a jewelry sale line's product is changed, the price filled in for the line is wrong. The new product's ID is being treated as the target unit, so the price lookup and the second-unit price conversion use a meaningless unit. Changing the product should price the line in the line's own unit, and Fee2 should follow correctly.

In the "ProductID" case, the handler calls FindPrice with the product, its MeasurementUnitOfProductID, and (Guid)value as the target unit. But value there is the new product id, not a unit, so the lookup is asked to convert into a unit that doesn't exist. The same cast value is passed as the source unit to MeasurementUnitOfProductConversion.ConvertPrice when Measurement2Id is set and Fee2 is recomputed. Both places should use CurrentRowItem.MeasurementId, the unit the line is actually in. The existing comment even describes value as the product id, so the cast is plainly a mix-up.

I'll swap both arguments and reword the comment to say the line's unit is the target. I'm keeping the rule that Fee is overwritten only when the lookup returns zero or more, so a negative result still leaves the old Fee. Fee2 is computed from Fee, so it picks up the fix as well. I should probably check whether MeasurementId is already set by the time this handler runs after a product change. A test should change the product on a line that has a unit and a second unit, then check Fee against the price for that unit and Fee2 against the converted value.